Lab object setup scripts set their position, velocity, Euler-angle and angular-velocity limit modes with bare integers such as 0, 1 and 2. A reader has to guess what each number means. The existing comments disagree with one another about whether 1 is a range limit, a one-way limit or something else. Replace these magic numbers across the object scripts with named limit kinds, so intent is readable and consistent. Runtime behaviour must stay exactly the same.

In this script's Awake, the position limit types on all three axes are set to 2. The Euler-angle and velocity limit types on all three axes are set to 1. The code then fills in limitMinPosition and limitMaxPosition from the desktop bounds, and sets limitMinEulerAngles and limitMinVelocity to zero. Elsewhere, other object scripts also use 0 for some Euler axes. One of them carries a comment calling 1 a "range limit centred on 0" and 2 an "upper/lower limit". That wording is exactly why bare numbers are a problem: nobody can tell at a glance what 1 means.

I'm using the named constants ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, mapped to 0, 1 and 2. Keeping integer constants rather than switching labObj's fields to an enum means the fields' types and any serialized or consuming code stay as they are. That keeps this a pure readability change across the many scripts that assign these fields. Behaviour only holds if each constant's value equals the literal it replaces. I still need to confirm the constant definitions match 0, 1 and 2, and that whatever reads limitPXType and related fields compares against those same values.

Here, position becomes LIMIT_INTERVAL, which fits the min/max desktop box. Euler angles and velocity become LIMIT_FIXED, which fits pinning them to the single minimum value of zero. The same substitution must be made in every script that assigns these fields, including the angular-velocity limit types, so that no literals remain. A check could assert that each object's limit type values are the same as before the change.